The audit point page in the Audit feature does not build against the current shared model. It still uses task status, connection state and refresh behaviour values under names that do not match the enums the rest of the app now uses. Its "create service request" action also names a create page model that is ambiguous. The page should build again and behave as before: open on newly created tasks, show the offline toast when there is no connection, refresh on demand, and open the service request create page.

The page model uses several names that no longer match the shared enums. The task filter starts at TaskStatus.Open. The full-image load checks for ConnectionState.Disconnected to show the offline toast and fall back to the thumbnail. LoadAuditPointTasks picks between RefreshBehaviorEnum.ForceRefresh and UpdateInBackground. The sibling audit pages are moving to one set of names: TaskStatus.New and Finished, RefreshAlways and RefreshIfNecessary, and Process.Audits. This page should use the same names: New for the default filter, Offline for the connection check, and RefreshAlways or RefreshIfNecessary for the load. I keep the same meaning in each case and only change the names, so the filter still starts on unstarted tasks and the offline check still runs before the type check.

The push to CreatePageModel is ambiguous. More than one feature probably defines a class with that name, so I qualify it as ServiceRequest.CreatePageModel. That makes it clear which page this action opens. The sibling pages also spell out Model.Audit and import the model's TaskStatus under an alias, which avoids clashes with the Audit namespace and with System.Threading.Tasks.TaskStatus. This file may need the same treatment; I still need to check its imports.

The comment above the load says the no-refresh path "updates in the background". With RefreshIfNecessary that description still needs a look. Tests should cover four things: the default filter shows New tasks; the offline state triggers the offline toast and returns the thumbnail; refresh true and false pass RefreshAlways and RefreshIfNecessary; and the service request action pushes the ServiceRequest create page.